The board list item chooses between the master and member sub-menus by checking the guild role against an older role enum. The role now comes from the user guild info model, so masters and sub-masters should get the management menu, and ordinary members the member menu.

Right now the switch on m_guildRole compares against FixedDefine.GUILD_ROLE.MASTER, CO_MASTER and MEMBER. The guild role is probably now taken from UserGuildInfoModel, whose UserGuildRole enum may not number its values the way the old enum does. If the numbers differ, a sub-master or master can drop to the default branch and get UI_BoardSubMenuMember instead of UI_BoardSubMenuMaster. I'll switch the case labels to UserGuildInfoModel.UserGuildRole.Master, SubMaster and Member. Master and SubMaster share the master menu, and Member falls through to the default member menu, so nothing changes about which role gets which menu.

Other code that sets m_guildRole needs a look to confirm it now stores the UserGuildRole value cast to int. If it still stores the old enum, the two sides will disagree. A test should pin down that each of the three roles opens the expected prefab, and that an unknown value still opens the member menu.